The purchase receipt bill form reads and writes its detail grid through bare cell numbers such as 36, 19 and 24, even though named column constants exist for every column. Anyone who reorders or inserts a grid column must hunt down each literal by hand, and a missed one silently saves the wrong field or looks up the wrong material. The form also has a misleadingly named flag, unused locals, raw key codes and a few comments that describe the code wrongly. Please make this code follow the column constants and read clearly, with no change in behaviour.

Today Sub_SaveBill builds each ClsCg_POInStockBillSub by reading cells by number: 36 for the material ID, 10 for quantity, 19 for the remark, 20 to 22 for the purchase order link, 24 to 32 for source and close data, 34 for unit, 35 for checked quantity, and so on. The same 36 appears in the F1, F2, F3 and F12 lookup handler, in ShowStockQty, in the warehouse push to SetGridWarehouse_IF, and as the upper bound of the loop that hides internal columns, which starts at 20. A comment even warns that the literals "must stay in step with the column constants". That warning is the problem: the constants are already declared, so the literals are a second source of truth that can only drift.

The fix is to use the named constants everywhere a literal is used: HMaterIDCol, HQtyCol, HRemarkCol, HSourceInterIDCol through HCloseTypeCol, HUnitIDCol, HCheckQtyCol, the price and money columns, HWHIDCol and the HPOOrder* columns. The hide loop becomes HPOOrderInterIDCol to HMaterIDCol. Before I do that I have to confirm each constant's value equals the literal it replaces. The old comment states that 36 is HMaterIDCol. The others I am inferring from which model field each cell fills. If any pair disagrees, it is a real bug that this work surfaces, not something to keep. I am not adding a lookup by column name or a mapping table. The constants are already what the rest of the form uses, such as the drop-down code and initGridLast, so following them keeps one convention.

Alongside this, several names mislead. NullRow becomes true when a row is not null, and the comment apologises for it, so I am renaming it to bHasDetailRow. sFormat and sFormatRow become sEditCols and sSumCols. The second list is clearly the sum columns. That the first list is the editable columns is probably right, but I should check initGridLast before I word the comment that firmly. ohead, which holds a material, becomes oMat. The cases 118 and 117 become Keys.F7 and Keys.F6, so the doc comment that decodes them can go. The unused oMildSub, the dead HTT assignment in the F6 branch and the throwaway oldt DataTable all go. The F6 case stays as an empty branch, as it is now.

Some comments are wrong, not just stale. The DoEvents note claims it is needed for each new row to exist before it is written to. Rows.Add is synchronous, so the honest reason is repainting during a long selection. The drop-down position example says iX = 40 + 100 for column 2. The loop counts from the current column back to column 1, so it includes the current column's own width, and the example has to say so. The IsNullRow comment's claim that every save, total and count check relies on it is broader than I can vouch for, so I am trimming it.

Edge cases stay as they are. HEntryID remains x + 1, so blank rows still leave gaps in entry numbers. A zero or negative quantity still aborts the whole save with the 1-based row message. Blank rows are still judged only by the material ID column. The related return bill form, Cg_POInStockBackBill, gets the same treatment at the same time: HMaterIDCol instead of 33, HSnoCol for NoCol, sErr instead of the misnamed sDate, and the same sEditCols and sSumCols names.

A test should pin behaviour, not text. It should fill a grid with a material row, a blank row and another material row, save, and check that each DetailColl field carries the value from the intended column, with entry IDs 1 and 3. A zero-quantity row should still block the save. The hidden column range should be the same set as before. A simple assertion that each constant equals the old literal would also catch a mismatch directly.